When data retrieval fails in the scheduler, the code that posts the red "Failed to retrieve data" status can run off the UI thread. That can throw a cross-thread exception or leave the status bar unchanged, which hides the failure from the user. The status should update reliably from any thread.

The retrieval method has two error paths, and both call PostStatus directly with the "Failed to retrieve data. There was an error in the application." message and the red bullet icon. One is a non-connection SQL error, which also calls connectionManager1.NotifyConnectionFailure. The other is the general Exception catch, which first logs to the event log. This retrieval probably runs on a background thread. If so, calling PostStatus there touches form controls from the wrong thread. In the generic catch, that could throw again from inside the handler, and the finally block would then run with a new exception in flight.

I'll switch both calls to InvokePostStatus. I expect it marshals onto the UI thread when needed, but I still need to confirm it exists on this form with the same signature. Putting the marshalling inside each PostStatus call would also work, but the invoking variant probably exists for exactly this case. Other PostStatus calls in this method or its callers on the worker thread still need a look. A test should trigger both failure paths from a background thread and check that the status text and icon update without a cross-thread exception.